The CPIXML model classes are cluttered with throwaway locals. Each one is assigned and then used once, either to return a value or to set a property. There are also redundant casts and verbatim string prefixes that do nothing. I want the user-defined property readers and the other model classes tidied up so the code is easier to read. Exported output and error handling must stay exactly as they are.

In this file the typed user-defined property readers each do the same thing inside a try. They call PointToExport.GetUDPValue, put the result in a local such as valLong or value, and on the next line assign it to ValueLong, Value or ValueDouble. The boolean reader calls ToString on that local. GetCpiProperty in the base case builds a new C3DSolidProperties into a local named result and returns it. None of these locals is used anywhere else, so I will inline each one. That keeps the call inside the same try block, so a failed read still falls through to the existing catch. The property name still ends up on the result with an empty value.

The catch paths and the comments about empty-string export must stay as they are. The point number casts to long in the point exporters also go. That is only safe if PointNumber already converts implicitly to long, so I should confirm its type. The @ prefixes on the layer property names contain no escapes and can be dropped. Existing export tests should show identical XML, including the empty values when a property read fails.